The chart wizard pane refers to the same control by several names: unclear alias names, the fields declared in ChartWizardPane.cs, and a further set. This makes the handlers hard to follow. Every part should use the declared field names, including the chart-type handler's record of the previous chart type. Behaviour must stay the same.

The chart-type handler rebuilds the chart through chartModel.ReloadChart(). It then checks whether the radio button it remembered from the last change was the pie button. If so, it sets legendCheckBox to barsComboBox.SelectedIndex > 0. If the new button is pie, it forces the legend on. Only after that does it store the new button, so the pie check sees the type that was active before. The handler reads and writes this button through the name previousChartTypeRadioButton. That is probably just another name for the field checkedRadioButton in ChartWizardPane.cs. I'll use the field directly, the same way the other handlers are moving from aliases like UYqZrhMp6RD to chart.

The order of operations has to stay as it is. Storing the button before the pie check would break the "leaving pie" test. I still need to check whether other code uses previousChartTypeRadioButton before its alias can be dropped. I also need to confirm that checkedRadioButton is null at first, so the null guard still covers the first change. A test should cover two cases. Switching from pie to a bar type should turn the legend off when the bars field index is 0 and on when it is above 0. Selecting pie should always check the legend.